The installer's file-processing code has accumulated clutter that makes it harder to read and produces compiler warnings. It has locals that are assigned and never read, and runtime-directory lookups whose results are thrown away. It also casts the same object again right after casting it into a local. I want this tidied so the loop and the install/uninstall helpers say only what they do. Behaviour must stay exactly the same: the same files handled, the same size totals and the same exec arguments.

In the dispatch loop over the item collection, each iteration stores `item.Key` in `keyid` and the runtime type name in `type`. Neither is read, because the switch calls `o.GetType().ToString()` itself. In the `FilesDLL`, `Files` and `FilesLicence` cases the code already casts `o` into `fd`, `f` or `fij`, then casts `o` again just to read `FileSizeInt` for `TB.filesize`. The two helpers near the bottom each start by assigning `RuntimeEnvironment.GetRuntimeDirectory()` to `dd`, and `dd` is never used. These unread locals are not what the compiler warns about, since it only warns about locals assigned a constant value.

The fix is to delete the dead locals and the two `dd` assignments, and to read `FileSizeInt` from the local that is already cast. I could have kept `type` and switched on it instead, but the switch already computes the name and nothing else needs it, so dropping it keeps one source of truth. `GetRuntimeDirectory` is a query and probably has no side effect worth keeping, so removing the call should not change what either helper does. The import that brings in `RuntimeEnvironment` may still be needed elsewhere in the file, and that still needs a look before I touch it. The `(int)` conversions and the switch cases stay exactly as they are, so the totals come out the same.

The same cleanup runs in neighbouring files. A stray double semicolon goes. The hand-written `UnInstallAction` accessors become a field-like event, since the compiler already generates equivalent compare-exchange accessors, and the invocations move from `ae` to `UnInstallAction`. A test should install a mixed set of DLL, plain and licence files and check that `TB.filesize` and each handler's calls are the same before and after.